The file row type used by the story editor declares its common fields (data item, status, icon, name, blob, location, size) in two places. Each field should be defined once, in the general file row definition. The editor part should keep only what the editor adds, so the project builds and stays consistent.

This partial `FileEditInfo`, an `ObservableObject`, currently declares `CurrentDataItem`, `Status`, `FileIcon`, `FileName`, `Blob`, `FileLocation` and `FileSize` as plain auto-properties. Alongside them it has the editor-only `LocalFilePath` and an `[ObservableProperty]` selection field. The general row fields probably also live in the part in FileEditInfo.cs. If they do, the same members are declared twice in one partial class, which the compiler rejects, and even if it didn't, two definitions would drift. I could drop them from FileEditInfo.cs instead. But that file is the natural home for what every file row shows, and other screens probably rely on it. So this editor part should shrink to only what the editor adds.

I keep `LocalFilePath` and the selection property, and I rewrite the summary to point at FileEditInfo.cs for the shared fields. I still need to confirm that the other part declares exactly these seven properties with the same types. I also need to check that it does not declare `LocalFilePath` or the selection field, and that any base-class declaration matches. A build pins this down. So does a check that editor bindings to `FileName`, `FileSize` and `Status` still resolve.